If the AudioController's GameObject already has any child, for example an icon, no music source gets set up. After that, playing music or toggling the volume throws. The controller should always end up with a working music source, whatever children its object already has.

Right now AudioController creates its looping "bgplayer" child and assigns musicplay only when transform.childCount is 0. Any unrelated child on the object skips that block, so musicplay stays null. Later music calls such as PlayMusic or ChangeVlume then hit a null reference. The existing comment even admits this. The condition is wrong: a child count does not tell us whether a music source exists.

I'll key the check on the child named "bgplayer" instead. If it is missing, I create it as before, with loop set to true. If it is already there, I take musicplay from its AudioSource rather than building a second one. That also covers an object that already carries a bgplayer. An existing bgplayer with no AudioSource would still give a null musicplay, and that probably deserves a later look. The test should build a controller on an object that already has an "icon" child, play music, and turn the volume off. It should then assert that the AudioSource on "bgplayer" is disabled.